The simulation our tests run on has no circuit spawn points, no spawner and no restricted area, so vehicle placement is untested. I want tests showing four things. The user's vehicle starts at the exercise's spawn point. Pressing the circuit map key moves it, stopped, to the next point and updates the exercise's spawn point parameter. A vehicle type without a spawn point logs the fallback message and stays at the first point. Driving into a restricted area shows the warning popup and returns the vehicle to the nearest point. These are the placement rules instructors and students rely on.

The test file has data bus tests on a started `Simulation`, but nothing touches where the vehicle is put. For that to work, the scene the harness builds needs a spawn point setting for right-hand traffic with two zones. Zone 1 sits at the origin and zone 2 at (200, 0, 50). The scene also needs a restricted-area trigger, and the vehicle's physics body needs a trigger child named "AreaSensor" on the P_UserVehicle layer. The installer also has to bind a configuration parser that reads VEHICLE_TYPE, plus the spawn point service and the spawner. The spawner is bound only if nothing else has bound it already. I am changing those pieces alongside the tests. The tests themselves are the new `SpawnTests` class.

The first test pins the normal flow. At start the body is at `Vector3.zero` and SPAWN_POINT is "1". I give it throttle on input axis 26 (probably the accelerator) for 20 frames so it is moving, then press and release CIRCUIT_MAP. Then I assert several things. `OnCompletedSpawn` fired exactly once. SPAWN_POINT now reads "2". The body sits at (200, 0, 50). The data bus reports a velocity of 0, so the respawn really stops the vehicle. And the log holds no "No spawnpoint for" line, which shows the jump used a real point and not the fallback.

The second test starts with VEHICLE_TYPE set to "Truck" and asks the spawner for point 2 directly. I check for the exact message "No spawnpoint for: Truck PI: False Student: True. Random Spawning" and that the body stays at the origin. The message text matters because operators read it in the logs. The test name's wording is awkward, and I may tidy it.

The third test sets the body at (190, 0, 60) and calls `OnTriggerEnter` on the "RestrictedArea" object through `SendMessage`. I use that call instead of moving the body into the area and waiting for physics, so the test stays fast and deterministic. An important edge case is that the body's own solid BoxCollider touching the area must do nothing, so the position stays unchanged after that first contact. Only the AreaSensor collider may trigger the response. After it, I read the GUI service's `LastPopup` and expect title "Locution_0074", message "Locution_1572" and `closeAt` 4. I also expect the body at (200, 0, 50), which is the nearer of the two points to (190, 0, 60).